When a team is disqualified in one distance of the cross-country run (Geländelauf), its recorded time for the other distance gets lost. Disqualifying in the 1 km run should mark the team disqualified and clear only that distance's time. The time the team actually ran in the other distance has to be kept.

The cross-country row in the gl table holds both distances side by side, zeit_gl1 and zeit_gl2, plus one disqualifiziert flag. When the 1 km discipline is chosen, a start number is picked and btnWkDis is pressed with a reason in tbWkGlDis, the save through btnWkVkSave_Click probably writes the disqualification over the whole row. That zeroes or drops zeit_gl2 too. The save path should touch only the column of the distance currently selected. It should not reset everything that belongs to the row. The exact spot where the times get cleared still needs a look in the save handler.

The test seeds row 2 for tournament 3 with 300 and 600. It disqualifies in "Geländelauf 1km" with the reason "Abbruch" and expects "1|0|600". That pins down three things: the flag is set, the 1 km time is cleared, and the other distance's 600 survives. Casting the times to INT keeps the check independent of how SQLite stores them.